After I clone a task, merge several tasks, or edit a task and save it, the list does not select or focus the task I just worked on. The new or edited task should come up selected, so the user can keep working with it right away.

Three places call refreshUI with the task's ID: after cloning with utils.cloneTask, after merging with utils.mergeTasks, and after replacing userTasks[i] with the edit window's result. Other call sites probably treat refreshUI's parameter as the task's OrderID, the position used to order and select rows, not its identifier. When ID and OrderID differ, the wrong row gets selected or none does. That is most likely for a freshly cloned or merged task, whose ID is new while its OrderID places it in the list. I will pass OrderID at all three sites.

I am not changing refreshUI to look rows up by ID, because the other call sites would then have to change too. I still need to confirm that cloneTask and mergeTasks give the new task a valid OrderID, such as the next free slot, before refreshUI runs. If two tasks can share an OrderID, selection becomes ambiguous. A test should clone, merge and edit a task, then check that the selected row is that task.